The FMP server's RemoteServer still refers to the DTS protocol through the old DriveTransportServices namespace alias. The protocol type now lives under the RENLAVO namespace, so this file no longer resolves against the reorganised assemblies. It should build against RENLAVO.DTSProtocol.DTSProtocol and keep working unchanged.

Right now RemoteServer takes and exposes its protocol as DD.DTSProtocol.DTSProtocol, with DD aliased to DriveTransportServices. It also imports DriveTransportServices.Trace. The DTS protocol type has moved under RENLAVO.DTSProtocol, and other files in this reorganisation are also dropping their old DD.* usings. So the field, the DtsProtocol property and the constructor parameter all point at a type that is no longer there. I'll spell them out as RENLAVO.DTSProtocol.DTSProtocol rather than keep a DD alias. Keeping the alias would only hide which namespace the type comes from.

The Trace using is no longer needed here, so it goes. I'll add a narrow Utilities alias to DriveTransportServices.Utilities, since the rest of the file probably still uses it. The constructor body and the negotiation defaults stay as they are.

Callers that build a RemoteServer probably pass the old type and still need a look. A test should construct RemoteServer with a RENLAVO DTSProtocol and check that DtsProtocol returns that same instance.